The "Barva" column in the lacquer/powder item grid doesn't show the colour value from the data source. Also, cancelling an item seems to be refused even when no economics standard fee references it. The column should show the colour, and only items still in use should be blocked.

The grid column cO has the header "Barva", but its DataPropertyName is also "Barva". The data source probably exposes the colour under the property "CO", which matches the column name, so the column binds to nothing and stays empty. I'll point DataPropertyName at "CO" and keep the visible header "Barva". It's worth checking the query or class that feeds the grid to confirm the property is really named "CO".

For cancellation, the guard runs SELECT count(*) against tid_EKO_StandardPoplatky filtered by ID_PraskLaky. An aggregate like that always returns exactly one row, even when the count is 0. If the code after it treats "any row returned" as "still referenced", and it probably does, every cancellation is refused. Switching to SELECT 1 makes rows appear only when a real reference exists. The other option is to read and compare the count value, but that means touching the evaluation code, while this keeps the existing row-existence check. I still need to read that evaluation to be sure it tests for rows, not a scalar. The extra ID_UcetJednotky parameter of 45 isn't used by this query, and its purpose is unclear. A test should cover three cases: an unreferenced item can be cancelled, an item with one referencing fee is blocked, and the grid shows the colour.